The test that builds an extension.excelOperate on a freshly saved workbook fails now and then. Constructing the object can throw InvalidOperationException when some unrelated process exits at that moment. The test should stop failing because of this machine-level timing, while still checking that the sheet reads correctly.

Right now the test saves the workbook through SaveAs and then calls new extension.excelOperate(path) straight away. As far as I can tell, that constructor reads the name of every running process. If a process ends partway through the listing, reading its name throws InvalidOperationException and the test dies, even though the Excel code under test did nothing wrong. I still need to look at the constructor to confirm exactly where this happens. Fixing excelOperate to tolerate vanished processes would be the better long-term answer, but other files are in play, so for now I'm hardening the test.

I'll wrap the construction in a loop that starts with excel set to null and keeps going until an instance exists. The catch only takes InvalidOperationException, and only while i < 5. After that limit, the exception escapes, so a real, repeatable failure still shows up. Any exception type that is not InvalidOperationException or derived from it is never swallowed. The assertions on setCurWorkSheet(1) and ReadCurSheet stay exactly as they are. A comment will explain why the retry exists.